The scheduled job that checks online for script updates (UpdateSql) has to keep running the update-helper logic from the UpdateSql project. Today its reference to `JobUpdateHelper` may resolve to the wrong type, or fail to build, because a using for `JalvaRen.Middleware.Model.Data.Update` is still imported while update code is being reorganized.

Inside its try block, the job writes a Pda log line saying the online script-update check is starting. It then calls `JobUpdateHelper.JobUpdate.Create().BeginUpdateSql()`. The file imports both `JalvaRen.Middleware.Update.UpdateSql.UpdateHelper` and `JalvaRen.Middleware.Model.Data.Update`. As other parts of the project move update logic around, the short name `JobUpdateHelper` probably becomes ambiguous, or the Model.Data.Update namespace stops supplying anything this file needs. Either way, which helper gets bound is fragile. I still need to check whether that namespace still exists.

I'll drop the `Model.Data.Update` using. I'll also write the call with its full name, `JalvaRen.Middleware.Update.UpdateSql.UpdateHelper.JobUpdateHelper.JobUpdate`, so the binding is explicit even though the UpdateHelper using stays. An alias would also work, but the full name is clearer at a single call site. Behaviour stays as it is: the same log text, the same `BeginUpdateSql` call, and the same catch path. The main check is that the project builds. A test, if one exists, should show that the job reaches `BeginUpdateSql` on the UpdateSql helper.